When the whitelist or blacklist is reloaded from the cloud, both in-memory lists are emptied before the API call returns. If that call fails or returns nothing, the proxy is left with no SaaS whitelist or blacklist until the next successful reload. During the wait, blocked domains pass through and whitelisted ones get re-checked. Lookups made while a reload is running can also see a list in the middle of being rebuilt. A failed reload should keep the last good list. Lookups and user additions should never race with a reload.

Right now LoadWhitelist and LoadBlacklist copy the current set into saasWhiteList_org or saasBlackList_org and call Clear straight away, before awaiting GetWhitelistDataAsync or GetBlacklistDataAsync. The refill already happens under rwLock's write lock, but the clear does not, and it happens before we even know whether the cloud answered. Request handling in the proxy reads saasBlackList, userWhiteList and saasWhiteList with plain Contains calls and takes no lock. Whenever a UI path lets the user allow a URL, it calls userWhiteList.Add, also without a lock. So there are two problems. An unanswered reload wipes the lists. And HashSet is being read and written from different threads with no coordination, which is not supported and can produce wrong answers or exceptions.

For the first problem I move each Clear inside the write-locked block that already exists. That block only runs once a response is in hand, so the reset happens atomically with the refill. The whitelist path also gets a one-line comment saying why. I keep the snapshot where it is, since it is taken before any change and is what _removedItems is computed from. If the load never runs, the set is unchanged, _removedItems is empty, and the user whitelist pruning removes nothing. That is the right outcome on a failed reload.

For the second problem I route every membership check in the request handler through a small helper, IsListed. It takes the read lock, calls Contains, and releases the lock. I considered swapping in concurrent collections or replacing the set reference wholesale. But the class already owns a ReaderWriterLockSlim that the loaders use. Reusing it keeps one consistent model, and the lock is held only for the length of a Contains. The lock must not be held across the awaited Task.Delay between the checks. Doing it per check keeps that safe. The user whitelist Add becomes a write-locked section, and so does the LoadUserWhitelist_DeleteIfNeeded call, because it fills userWhiteList from the file.

One thing needs care. If the lock was built with the default no-recursion policy, entering it recursively throws. So I have to make sure none of these new lock sections runs while the same thread already holds rwLock. I should check that WhiteListFile.LoadUserWhitelist_DeleteIfNeeded does not call back into anything that locks. The save to file stays outside the lock. Any other reader of these sets elsewhere in the class or project probably needs the same treatment, and I still need to look for them.

Tests should check three things. First, when the API call fails or returns null, the previous contents of saasWhiteList and saasBlackList survive and no user whitelist entries are deleted. Second, a successful reload replaces the contents, and entries dropped from the cloud list get removed from the user whitelist. Third, running lookups in parallel with repeated reloads and user additions raises no exception.